Callers refer to AssignmentProtocolType members that the enum does not define, so they fail to compile. Some of these names are new protocols: CertificateArea, HTTPSServer, IPSec, PaperJamRecovery and SSL. Others are alternate spellings of protocols that already exist, such as Dsm, Escl, SMime and Wifi. The enum needs to define every name the callers use, so the code builds.

Today AssignmentProtocolType is a bit-flag enum. Its highest member is S_MIME at 8388608. The callers use names it lacks. A few look like genuinely new protocols. I give each of those the next free power of two: CertificateArea 16777216, HTTPSServer 33554432, IPSec 67108864, PaperJamRecovery 134217728 and SSL 268435456. That way flag combinations stay unambiguous. The rest are differently cased names for protocols already in the enum, such as Dsm, Escl, SMime, Syslog, Wifi, Thinprint and THINPRINT. I alias these to the existing members instead of giving them new bits. A caller using either name should mean the same protocol, and new bits would silently split them. The same holds for EnhancedVncOverSsl, VncOverSsl and RestOverSsl, which I map to ENHANCED_RFB_SSL, RFB_SSL and REST. Whether those pairings are right still needs checking against the callers.

The aliases have a cost. Enum.GetValues returns those values twice, and Enum.ToString may return either name for an aliased value. Any code that loops over the members or displays their names needs a look. A test should pin down three things: each alias equals its target, each new member is a distinct single bit, and no new bit overlaps an existing one. Many sibling enums get the same kind of additions, so the whole solution should compile once they are all in.